When the card operation fails ("拍扎卡失败!") on a receive bill that has not been saved yet, the rollback also wipes out the bill header the user just entered. After a failure on a new bill, the header should survive so the user can retry. Existing bills should still revert their header edits.

On failure, the else branch calls RejectChanges on receiveBillItems, ReceiveBillItemsStat and receiveBill. For a bill loaded from the database, that correctly restores the header to its last saved values. For a bill still being created, receiveBill[0] has RowState Added. RejectChanges on an Added row removes the row entirely, so the header vanishes. Any later code that reads receiveBill[0] probably breaks, and the user has to start over. So I guard only the header rollback: if receiveBill[0] is not in the Added state, reject it as before, otherwise leave it alone.

The item and stat tables are still rejected unconditionally, as the existing comment describes. I keep that. The guard indexes receiveBill[0], which assumes the header table always holds a row here. That probably holds on this path, but it is worth confirming. I also update the comment to mention the new-bill exception.

A test should cover two cases. When the operation fails on a new bill, the header row remains with RowState Added and keeps its entered values. When it fails on an existing bill, the header edits are reverted.